On the data import modes wizard page, when the server does not support Append/Update, that option is hidden but can still be switched on once a table with a key is in play. If saved options restore the Upsert mode, the page ends up with a hidden radio button checked and no visible choice selected. The unsupported mode should stay disabled on such servers. A restored Upsert setting should fall back to plain Append, so the page always shows a valid, visible selection.

Right now the constructor reads `information.IsPropertySupported("SupportsAppendUpdate")` only to set the visibility of `rbReplace` and `lbReplace`, and the existing comment already admits the gap. When options are loaded, the `DmlType.Upsert` case checks `rbReplace` without regard to server support. In the later block driven by `hkc`, the Replace radio and label are enabled together with Update and Delete whenever `hkc` is true. On a server without Append/Update support, that makes a hidden control both enabled and possibly checked, and the user sees no selected mode at all.

I'll keep the support result in a field, `_supportsAppendUpdate`, next to the existing `_supportsUpsertInBulkInsertMode`, and assign it in the same chained assignment that sets visibility, so both come from one check. When Upsert is restored, I'll check `rbReplace` only if the server supports it and otherwise check `rbAppend`, since Append is the mode that is always available. I'll take Replace out of the shared `hkc` enabling chain and give it its own line that enables it only when `hkc` and the support field are both true. I could have made the Replace controls follow visibility instead, but hidden controls can still carry a checked state, so guarding both the enabled state and the restore path is clearer. I'll update the comment to describe the new behaviour.

I still need to check whether any other code path reads `rbReplace.Checked` to build `options`, because a stale Upsert value could probably still reach the import. A test should cover three cases. On an unsupported server, restoring Upsert should leave Append checked and Replace unchecked. Replace should stay disabled whatever `hkc` is. On a supported server, Upsert should restore to Replace and follow `hkc` as it does today.